After the player wins a level on a recipe's (saga) map, the map shows again, but the win's message pop-ups ("you did it", party time) stay open on top of it. This happens because the level info reopens over the map with dontCloseWhenNoNext and not inFront, which leaves the pop-ups open under it alone. Messages should give way to whatever pop-up opens next, so the saga map after a win ends up free of them, the same as under the result screen.

Today ShowPopUp closes an open pop-up that was shown with dontCloseWhenNoNext false only when the new one is not shown with dontCloseWhenNoNext, or is shown inFront. The saga level info over its map opens with dontCloseWhenNoNext true and inFront false, so nothing gives way. That is what this exception is for. Pop-ups such as a booster's or the level info that the fill-lives pop-up reopens are right to stay open under it. The win messages also sit in closeWhenNext, though, so after a win they stay open under the map. I don't want to drop the exception, since the other pop-ups rely on it. I also don't want the saga map caller to close messages by hand, because any other opening path would bring the bug back. The narrowest rule is that an open MessageUIPopUpController always closes when the next pop-up opens. The condition then allows closing when the open pop-up is a message, in addition to the two existing cases.

The other checks stay in place: the pop-up being shown is never closed, it must still be removed from closeWhenNext, and it must still be IsShowed. A message shown with dontCloseWhenNoNext true is never in closeWhenNext, so it is unaffected, which seems right. The class summary and the ShowPopUp doc comment need a line saying that a message gives way to any next pop-up. The test should cover winning a recipe-map level and returning to MetaMapUIController. It should assert that no MessageUIPopUpController is still showing, and that completion and the main map's current level come out as before.